The game host can build scenes for Pathfinder but cannot yet build one for Pursuit or PursuitPlus. Those levels cover the whole grid with floor tiles and open holes by taking single tiles off the floor layer, so the ball has to rest on each tile itself. Today every floor tile is art only, and the rim of a hole exists only inside Pathfinder's hole prefab. Both Pursuit modes need to be playable, and Pathfinder must stay as it is.

Right now `FloorTile()` makes a "Floor Tile A" on layer 10 with a `MeshRenderer` and the WallB material, and nothing else. That is correct for Pathfinder, because there the floor's own collider carries the ball. The Pursuit level works differently. It lays a tile and a closed hole on every cell and opens a hole by swapping their layers. Once a tile is moved off the floor layer, nothing should hold the ball at that spot, and while the tile is on the floor layer it has to hold the ball. So in Pursuit the tile needs its own `BoxCollider`, 1 × 0.1 × 1. I am adding an optional `solid` flag that defaults to false. That way Pathfinder's calls stay the same, and Pursuit asks for `FloorTile(true)`. I considered writing a second tile builder instead, but it would only repeat the layer and material setup.

The Pursuit hole also needs the same four-edge rim around a 0.7 opening that Pathfinder's hole already builds in a loop. In Pursuit, though, the rim sits on the hole object itself, which switches between layers 8 and 12, and is not on a separate "Cutout Colliders" child. So I am moving the loop into a `Rim(GameObject)` helper that Pathfinder's hole and the new `PursuitHole` can both call. Pathfinder's hole keeps its layer-8 rim child and its `CutoutColliderTrigger` unchanged. Tests should check that in both Pursuit modes the ball rests on closed tiles, keeps clear of opening holes, and falls through holes that are open.